The AV1 video decoder declares its option flags and threading capabilities as bare numeric casts such as (AvOptionFlags)18. Nobody can tell what they mean without working out the bits. They should read as named enum values and still produce exactly the same numbers.

Today ConstFlags1 is (AvOptionFlags)18 and ConstThreadingCaps is (ThreadingCaps)0. Both are correct, but they hide their meaning. The same cleanup is under way in the other codec and option definitions, where 2 is written as AvOptionFlags.Decoding and 17 as Encoding | VideoParam. From those I get Encoding = 1, Decoding = 2 and VideoParam = 16, so 18 is Decoding | VideoParam. That fits a video decoder. The zero threading value becomes ThreadingCaps.None. I considered keeping the casts and adding a comment, but comments drift and the enum names are checked by the compiler.

The one risk is getting a bit wrong, so a test should assert that the numeric value of ConstFlags1 is still 18 and that the threading caps are still 0. ConstGeneralCaps, which is (GeneralCaps)2050, stays a raw cast here. I still need to check which GeneralCaps members add up to that value before I rename it.